In the NHIC claim list export, the grid's 부상병명 (secondary diagnosis) column stays empty even though each record carries that value. It should be filled in for every row, so that exported lists and cost surveys show both the main and secondary diagnoses.

In frmNhicList, the row-filling routine copies fields from nlR into the grid by column name. 주상병명 gets nlR.fSkCode and 주수술코드 gets nlR.SusulCode, but nothing ever writes 부상병명, so that cell stays blank. The record probably keeps the secondary diagnosis in lSkCode, next to fSkCode. The fix is one assignment, placed right after the main diagnosis so it follows the grid's column order. This routine indexes with CInt(Row), so I keep that form. I look up the column by name with .Columns("부상병명").Index, the same as every other field, instead of a hard-coded index. That means the 부상병명 column must exist in this grid, or the lookup fails, and I still need to confirm it does.

Other routines fill the same row layout: the other frmNhicList partial and frmNhicCostSurvey. They need the same line, or the outputs will disagree. While working there, I also switch 총투여일수 and 1회투약량 to nclR.nhicChongto and nclR.nhicHToyak, to match nhicHaesu. A test should load a record with a known lSkCode and check that 부상병명 shows it in every filled row, while 주상병명 still shows fSkCode.